Several factory methods in the resource code build a DataRowLocker for the RessourcenHeader row, put it in a throwaway local, and return that local on the next line. This needless indirection clutters otherwise trivial methods and makes them harder to scan. The methods should simply return the new object, with no change in behaviour.

CreateRowVersionInfo, CreateDataRowLocker and the CreateRowVersionInfo(ulong versionHash) overload each construct a DataRowLocker. They pass User.Current, "RessourcenHeader", "RessourcenHeaderID" and headerID, and the overload also passes versionHash. The result goes into a local named rv, which is returned right away. The local serves no purpose: nothing inspects it, and no side step comes between construction and return. So I fold each method into a single return of the constructor call. Every argument and the overload split stay exactly as they are.

The same pattern sits in the pool's protected counterparts (there called rvi) and in a few spots in the production-order code that return a freshly built or fetched object through a temporary. I clean those up together so the style stays consistent. Because this only removes a variable, no behaviour can change. The existing tests that exercise locking and version checks on RessourcenHeader just need to keep passing.